The Warp file reader and writer share enum and value types directly with the domain model: length and illuminance units, arrangement layout, positioning and ceiling-grid kinds, and text alignment. As a result, any rename or restructuring on the domain side, such as the recent renaming of the calculation-state values, breaks file reading, or risks silently changing what gets written to disk. The file format should have its own types and should convert explicitly to and from the domain types at the boundary. Saved projects must then load and save exactly as before, with units, layouts and grid calculation states preserved.

Today the parser assigns Warp settings straight into domain objects. `settings.LengthUnit = warpSettings.ProjectSettings.LengthUnit`, the arrangement's `Positioning`, `CeilingGrid` and `RectangularLayout`, and text `VerticalAlignment` and `HorizontalAlignment` all work only because both sides use the same type. The grid import maps `CalcStatus.SIMULATION_UNSOLVED` to `CalculationState.PENDING` and everything else to `CALCULATED`. Those members no longer line up with the domain's calculation state, which now uses `NotCalculated` and `Calculated`. The parser also imports `DomainData.Calc.Point` as a namespace, but it is now used as a type, so it needs a `using static`. The `CalcStatus` and related names probably resolve through `CalcGrid` statics as well.

The real cause is that the Warp DTOs borrowed domain enums, so the file format and the domain cannot change independently. The Warp side is moving to its own types, like `WarpLengthUnit`, `WarpLayoutKind`, `WarpPositionKind` and `WarpCeilingGridKind`. So at every boundary point I will cast explicitly: to `PositionKind`, `CeilingGridKind`, `Units.LengthUnit`, `Units.IlluminanceUnit`, `VerticalAlignment` and `HorizontalAlignment` on read. In the strategy-name switch I will cast `settings.RectangularLayout` to `LayoutKind` before matching. The serializer does the mirror casts on write. The photometric dimensions also become `float` in the Warp model, so the writer has to narrow them explicitly.

I could write named member-by-member mapping functions instead of numeric casts. That is sturdier against reordering, but it is much more code for enums that are meant to mirror each other one to one. Casts keep the change small and symmetric with the serializer. The catch is that a cast keeps the number, not the name. If any Warp enum's members are ever reordered or get different values than their domain counterparts, values will swap silently. I still need to check that each pair has identical underlying values. That includes the units stored at the project level, not just the arrangement ones. Narrowing photometric sizes to `float` loses precision beyond single precision. That is presumably acceptable for physical dimensions, but it means a round trip is not bit-exact.

The calc state mapping stays logically the same. Unsolved means not calculated, and every other status counts as calculated for that scene. Only the target member names change. I am keeping the switch's discard arm, so unknown or future statuses still read as calculated, which matches the existing comment.

Beyond the casts, I am removing the now-unused usings (`DomainData.Extensions`, `DomainData.GeometryMath.Extensions`, `TurboliftMath`). I am also moving `FamilySymbolNotFoundException` out of this file, since it does not belong at the bottom of the parser. Wherever it ends up, it has to stay visible to the code that throws and catches it, and I need to confirm those references still compile. The serializer drops its `DomainData.Entity.Attributes` using for the same reason. The other callers of these Warp settings types probably need the same casts, and the build will point them out.

Tests should pin down a full save-and-load round trip. After it, length and illuminance units, layout kind, positioning, ceiling grid, and both text alignments must come back equal to what was written. A grid saved with an unsolved scene must reload as `NotCalculated`, and with any other status as `Calculated`. It is also worth having a test that asserts, for each enum pair, that the member counts and underlying values agree, so a future reorder fails loudly. Photometric sizes should match within float tolerance rather than exactly.